The in-game File screen in the main menu does not save the campaign. Its Save, Delete and Copy options do nothing with the memory card files that Continue on the title screen reads. A player who asks to save from a field, or from the menu, therefore loses progress, and cannot remove old saves.

The File screen should write the current campaign to a card file in the user data folder. Continue should resume that same file, restoring gold and the field and entry. Delete should remove the file. A test should cover all three.

Right now BramezoApp's Continue scans fifteen slots, works out each card file's path from the host's UserDataRoot and the card's "bu00:" file name, and resumes the first file it finds. The main menu's File screen ends when its own state machine reports Closed. A Chosen result leads nowhere, so nothing writes, deletes or copies a card file. The two sides do not meet. That is the gap: the menu has no hold on the save slots that Continue uses.

My plan is for the app to hand the menu a save-slot interface, with a slot count, an occupied check, the card file's bytes, save, delete and copy. The app implements it on the same path helper Continue already uses, so both go through one function and cannot disagree about where files live. I considered having PortableMainMenu write files itself. That would copy the path logic and need the world, the disc and the disc number inside the UI layer, so I am keeping file I/O in the app. The PortableMainMenu constructor now takes the slots as a second argument, and the app passes itself.

This file is the start-and-field tests, and it needs support for the new test. The Recorder host has to answer get_UserDataRoot with something real, so I give it a settable field that I point at the test's temp directory. I need a helper that builds a BramezoApp with its private _host and _discs set, the state Start leaves before the sound-driver check. It builds a BramezoDiscSet through its non-public constructor with the root, the discs and 0L. The in-memory disc has to carry extra files by entry index: a font and system texts in directory 1, and a bundle with an icon plus menu tables in directory 16, because saving builds a card file that needs the icon. A Packed helper writes a length followed by eight-byte chunks, each led by a zero flag byte, so every byte is a literal. MemoryDisc.File falls back to that dictionary for any index other than the state's 21.

The test sets gold to 555, resume field 7, entry 3 and a party mask on a new world, injects that world, and opens the menu through Present with a save request. It injects an uninitialised MainMenuCatalog so drawing does not need real tables. The key presses step PhysicsProcess by eight frames each, because a message only takes input after 8 frames. After File, Save, the first block and yes, the card file "BASLUS-006640" must exist in the temp directory.

Continue has the awkward part. It first goes through DiscMenuCatalogs' retail checks, so I add an uninitialised entry for this disc to the catalog cache table by reflection. Continue then fails at the field stage, because the fake disc holds no whole field, so the reflected call throws TargetInvocationException. Before it fails, app.World must be a new object carrying gold 555, field 7 and entry 3. The recorder must also log "CreateStageMount Field_7 False". That proves the file written by the menu is the one Continue read back.

Last, pressing through Delete on that block and confirming must remove the file. The edge cases I care about are the frame gating on messages, which the eight-frame step handles, and making sure delete reaches the same path that save wrote. Copy stays untested for now, though the app guards it against a destination out of range or a missing source.